The XY chart rendering code is hard to follow because several members it relies on have unreadable names: the event marker's stored value position and drag coordinates, the view's series-to-axis checks, the chart helper that rejects unplaceable coordinates, and the cached measured size of label and title text. Anyone working on event markers, series titles, constant-line titles or cursors has to guess what these members mean. Give them names that say what they hold or do, everywhere they are declared and used. Rendering, dragging, text measurement and the invalid-axis exceptions must behave exactly as they do now.

In the event marker rendering path, a dragged marker's position comes from one of two sources. If it is bound to the X axis, the X comes from a stored data-value point, rbkqc, converted through `ValueToCoordPx`. Otherwise it is built from rbkpp + rbkpr, minus the offset, plus rbnat. Y is built the same way from rbkpq + rbkps. Once the position is converted back to values, the result is written into rbkqc again. Nothing in these names says that rbkqc is the mouse-move position in value space, or that the four others are a drag start and a drag offset for each axis. The same holds for `rblyt`/`rblyu` on the view (each validates or assigns a series' X or Y axis, and failure throws `InvalidAxisIndexForSeries`), `ChartTools.rbimf` (the check that makes a marker or cursor skip drawing when a coordinate cannot be placed), and rbgwz (the cached measured text rectangle on labels and titles).

My plan is to rename these members to say what they hold or do. rbkqc becomes `m_pointMouseMoveValuePosition`. The drag fields become `m_itemDragStartX`, `m_itemDragOffsetX`, `m_itemDragStartY` and `m_itemDragOffsetY`. The axis checks become `AssignSeriesXAxis` and `AssignSeriesYAxis`. rbimf becomes `IsNaN`, and rbgwz becomes `m_rectTextMeasured`. I am only renaming here. Putting the drag math or the measure-once caching behind new helpers would mix a behaviour risk into a change that should be purely mechanical. I leave the other unclear names (rbnat, rbnau, rbrpa, rbjbe, rbjol, rbnbe, and the rbkam renderer) alone for now. I only rename what I am confident about.

One constraint matters for the rename. rbgwz is passed by `ref` into the `BatchTextDrawItem` constructor, so `m_rectTextMeasured` has to stay a field and cannot become a property. The title path also swaps this field for a scaled-font measurement while it draws, then restores it from `savedExtent`. That code has to keep working on the same field. Similarly, `IsNaN` must keep whatever semantics rbimf has now. I am naming it for what it appears to test, but I will check its body before settling on the name, because a check that also rejects infinities would make the name misleading.

The renames cover more than this file. The event marker drawing in the cursor/marker renderer reads the value position and the drag fields, and uses the NaN check for cursors near scale breaks. Series title and constant-line title rendering use the axis checks and the measured-text cache. The declarations on the event marker base, the view class, `ChartTools` and the title/label classes change too, along with any other references. Since these are fields and methods, the compiler will find any reference I miss. Several comments still mention rbkqc, rbgwz and rbimf by their current names, and those probably need a look so they match the new names.

For edge cases I keep the conditions exactly as they are. The label is measured only while the cached rectangle equals `RectangleRD.Empty`. The offset is still subtracted in the bound branch so that it is not applied twice. The fallback to the first Y axis when a marker has none is unchanged. The string IDs passed to `tawgm.rbqwg` for the exceptions stay the same.

A test should pin down behaviour, not names. A dragged event marker, both X-axis-bound and unbound, should end at the same pixel and hold the same stored value point as before. A marker label should be measured once and then reused. A series with an invalid axis index should still throw `InvalidAxisIndexForSeries`. A marker or cursor with a NaN coordinate should draw nothing.